The shared block-cipher transform base class and the cipher code built on it use short names that say nothing, such as ckh, ckj, V and ckd. Summary comments have to explain what each one holds. Anyone reading or extending the ECB/CBC/CFB/OFB chaining, or writing a new subclass, has to keep translating these names in their head, and that makes mistakes in the mode logic easy to miss. Every field shared with subclasses should have a name that says what it holds. Encryption and decryption must behave exactly as they do now.

The base class keeps a working buffer in ckh. The subclass's TransformBlocks changes that buffer in place. The chosen CipherMode sits in ckj, and the values behind CanTransformMultipleBlocks and CanReuseTransform sit in V and ckd. Run is the heart of the class. It copies input into ckh for ECB and CBC, XORing with the register when encrypting in CBC. It calls TransformBlocks, then writes the output and updates the register. For CFB and OFB it loads the register into ckh, runs the cipher and XORs the result into the text. Because every branch checks ckj against a mode and reads or writes ckh, the code is hard to check by eye. The doc comments on V and ckd only repeat the property names, which shows the names themselves fall short.

I will rename the four fields to block, chainingMode, canTransformMultipleBlocks and canReuseTransform. I will also update the summaries that mention ckh. These fields are protected, so the subclasses that read chainingMode and block and set the two flags in their constructors must change in the same step. Otherwise the build breaks. That means the Encryptor, the Decryptor and the 16-byte BlockModeTransform. The helpers they call have the same problem, so I will also rename BlockCipherCore's u, y, H and U, and CipherPrimitives' C, k and S. The new names follow what each member does: default block size, key expansion, and encrypting or decrypting one block. Other code may call those helpers as well, and I will search the project for every use before renaming.

A simple option would be to leave the names alone and add more comments, as the current summaries already try. That keeps the cost of reading every branch in Run. I also considered turning the fields into protected properties, or making them private with setters. Subclasses already assign the flags directly in their constructors, and changing the access pattern would change more than naming. So I am keeping them as protected fields and changing only their names.

There is one edge case to watch. The name block is common, and a local variable or parameter called block in a subclass or elsewhere in this class could silently hide the field. BlockCipherCore's methods take a parameter named block, but that class is static and does not inherit from the base class, so that is fine. I still need to check the parts of SymmetricTransformBase I am not editing, such as the final-block and padding code, and any subclass methods, for locals with that name. The same goes for the other three new names. I also need to check that no reflection or serialization code looks these members up by their old names.

Nothing in the logic should move. The mode checks, the CBC register update, the CFB shift of the register by unit bytes, the OFB copy back into the register, Dispose clearing the buffer and register, and the range check in the constructor all keep the same conditions with new names. The only intended difference is how the code reads.

Tests should pin behaviour, not names. For each supported mode and padding mode, and for both cipher families, encrypting then decrypting should give back the input. Known ciphertexts from before the rename should still come out byte for byte, including CFB with a feedback size smaller than the block. CanTransformMultipleBlocks and CanReuseTransform should still report true for the subclasses that set them.